After a battle finishes, running b_replay from the debug console does not start a proper replay of it. The replay request is handed to the ordinary battle handler, not the replay one. The command should replay the battle just fought, against the same defender, with its troops released again. A test should keep it working.

Right now the console's b_replay serializes the current battle context with SerializeToStringV02, rebuilds it with BattleContext.FromString, sets isReplay, and passes the request to GameManager.Instance.OnGetBattleRequestCompleteHandler. That is the handler for a normal battle request. GameManager also has OnGetBattleReplayRequestCompleteHandler, which is probably the path that sets up playback of recorded troop releases. So the fix is to route the request there. The flag already marks the context as a replay, which suggests that only the handler choice is wrong.

To cover this I want an end-to-end test. It enters the village, starts a self-attack through the console, fights to the summary and checks the state is Finished. Then it records the defender id and the released-troop count, opens the console, runs b_replay and closes it with Escape. It then waits until GameManager holds a new context and the attack map manager exists, and asserts isReplay, the same defender id, and eventually the same released-troop count. Reusing BattleJobsTests.SelfAttackFromTheConsole means making it internal rather than private. FightToTheSummary is probably already reachable, but that still needs a check.